The equipment origin panel opens empty. OnInit does nothing with the id it is given. It should show the equipment's name, icon and where it comes from, along with how many fragments the player has collected out of the number needed, so players know how to obtain it.

Right now EquipmentOriginInfo.OnInit ignores Id entirely, so nothing fills the panel's fields and it never activates itself. I'll look up the MateEquipmentDefine row through DBManager.Instance.Tables.GetMateEquipmentByID. The count comes from the current player's FragmentCollected, which is the same dictionary ItemManager and DataProcessManager add equipment chips to. If the id has no entry yet, TryGetValue leaves the count at 0, and that is exactly what should be shown. I'll load the icon with Resources.Load on iconName, then set the slider to collected divided by maxFragmentCount as a float so it isn't integer division. Finally the panel shows itself with SetActive(true).

Edge cases: if maxFragmentCount is zero the ratio comes out as NaN or infinity, so the table data needs a look. The global equipment config helpers strip a kind offset from the id with a modulo of 1000000. Callers here probably pass the plain id, but that still needs checking. A test should pin down 0 and partial counts, the slider ratio, and the name and description text.